The main-quest panels (NhiemVuChinhUI) size several boxes with shared constants whose names suggest they belong to other parts of the UI: the objective box height uses CAO_THE_QUA, the rules text uses CO_GHE, and nearby panels also use CO_KHUNG_GHEP. If someone retunes one of those constants for its own feature, the quest panels quietly shift or resize. Each quest panel should state its own dimensions so it is independent of unrelated tuning, and today's on-screen layout must stay exactly as it is.

The quest panel builders in NhiemVuChinhUI all follow the same pattern. A title sits at y 320, an objective box ("MucTieu") sits at y 235 and holds a centred 1000×90 text, and the content follows below. The objective box height is currently CAO_THE_QUA, and the rules text ("Luat") in the generic builder is CO_GHE tall. In a sibling partial, even positions are written as CAO_THE_QUA times a factor, such as 3.2f for the title and the hint line and 1.35f for the base of the rows.

The problem is coupling. The names CAO_THE_QUA and CO_GHE don't describe a quest objective box or a rules block. They read as sizes belonging to some other widget that happened to have a handy number. Every panel that borrows them moves whenever that other widget is tuned, and nothing at the call site warns about it. The multiplied positions are worse, because the panel's vertical rhythm then depends on a constant that has no connection to it.

Because the title is already written as a literal 320 in some panels and as CAO_THE_QUA * 3.2f in others, CAO_THE_QUA is probably 100. The 135f row base fits the same value. CO_GHE is probably 150, and CO_KHUNG_GHEP is probably 640. I'll check those definitions before touching anything, because the goal is zero visual change. Every replacement has to reproduce the current number exactly.

I considered adding new, properly named layout constants, such as an objective box height. The surrounding code already writes nearly every neighbouring dimension as a literal: 1040 wide, 90 text height, 230 for the holding box, 50 for titles. Following that local style keeps each panel readable in one place. A new constant would also tie the panels together again, just under a different name. So in this file I'll substitute 100 for CAO_THE_QUA in the objective boxes, which are the generic one and those for quests 29, 30 and 31. I'll substitute 150 for CO_GHE in the rules text. The other partials get the same treatment. That covers the objective boxes of quests 2, 3, 4, 9 and 33, the "O" slot and "NoiCho" box, the quest 33 title, hint, admin button and row base, and the quest 9 "Ghi" text width (640).

There are a few edge cases. The rules text keeps its auto-sizing between font sizes 15 and 23, so its height must stay exactly 150 or the chosen font size could change. Expressions that derive positions from the constant need the product written out, for example 3.2 × 100 = 320, not just the base value. Since more partial files are affected, I'll search the whole class for remaining uses of these constants to decide which ones are genuinely about quest layout. The constants must stay defined as long as anything still refers to them.

For verification, a layout check should build each affected quest panel and compare the anchored positions and sizeDelta of "Ten", "MucTieu", "Luat", "Meo", the row frames and the "O" and "NoiCho" boxes against values captured beforehand. A second check should temporarily change CAO_THE_QUA and CO_GHE and confirm that these sizes no longer move.